The SimplifyingChestGethering talent's value per rarity doesn't step up evenly. Rarity 2 and rarity 3 both give 55, so upgrading from 2 to 3 does nothing. Each rarity tier should give a distinct, evenly spaced value so that upgrades feel meaningful.

The modifier list for CrewMemberTalentType.SimplifyingChestGethering starts with a base entry of Value 50f and ValuePerLevel 0.06f. Then come per-rarity entries: rarity 2 and rarity 3 are both 55f, rarity 4 is 57.5f and rarity 5 is 60f. From rarity 3 onward the step is 2.5, so rarity 2 at 55f looks like a copy-paste slip that breaks the progression. The fix is to set rarity 2 to 52.5f. That gives an even 50, 52.5, 55, 57.5, 60 ladder from the base up to rarity 5.

I'm changing only that one value rather than reworking the whole table. The other tiers already match the 2.5 step, and shifting them would change balance for existing higher-rarity crew. ValuePerLevel stays at 0.06f. A quick check should confirm that each rarity resolves to a strictly increasing value and that rarity 2 now lands between the base and rarity 3.